The code-behind for this workflow application page uses local variable names that are hard to read and in one case misspelled. Examples are `tempConfig`, `tm` for a trace utility, `var` for a variable, `tempData` for a data pair, and `DVPiars`. That last one is capitalised against local convention and misspelled. These names hide what each value is and make the mapping and validation logic harder to follow. Give these locals clear, descriptive names in the data-loading, user-data parsing and validation methods. Runtime behaviour, including error messages and trace output, must stay exactly the same.

This page has a few methods that move request configuration in and out of the UI. `SetData` copies a `RequestDataConfig` into the controls: the from selector, the hidden user-data field, the email subject picker, the email body text box and the enable-send-email checkbox. `GetUserDatas` splits `HFUserDatas.Value` on "=$=" into lines and then into field arrays. For arrays of length 5 it looks up the workflow variable named by `fieldArray[3]` and builds a `DataVariablePair` with a `VariableReferenceTag`. If that throws, it writes a trace. The validation method takes those pairs, copies each one, checks that its variable exists in the draft workflow, and adds it to `config.ContentFieldsMapping`.

Nothing here is broken. The problem is readability. `tempConfig` is not temporary, since it is the config being displayed. `tm` says nothing about being a `TraceUtility`. `var` for a `Variable` is legal C# but is also the contextual keyword for implicit typing, so reading it as a name is a small jolt. `tempData` is used in two methods for two different things: in one it is the freshly parsed pair, and in the other it is the copy that ends up in the config. `DVPiars` has a typo and is PascalCase for a local. I want names that say what the thing is: `config`, `trace`, `variable`, `pair` or `newPair`, and `dataPairs`.

I'm keeping this to a local rename and not restructuring anything. There is some temptation to fold the duplicated `TraceUtility.GetInstance("Workflow Boost")` calls together. It is also tempting to drop the unused trace local in the validation method, since nothing shown there seems to write to it. A third option is to let the validation loop reuse the pairs instead of copying them. Each of those changes behaviour or at least needs its own review, so they don't belong in a pure naming pass. For the same reason I'm leaving the format strings, the resource keys and the `fieldArray.Length == 5` check untouched.

In the validation loop I'm choosing `newPair` over `pair` because the foreach variable is already `dataPair`. A plain `pair` next to it would blur which object is the source and which is the copy. In `GetUserDatas` there is no loop variable of that shape, so `pair` reads fine there. I need to check that no new name collides with anything already in scope. `config` is a risk because the validation method takes a parameter called `config`, but `SetData` is a separate method and its local is only `this.DataConfig`. `variable` is also a risk, because inside `GetUserDatas` the lambda parameter is `v` and there is a separate `variableName` string, so the names have to stay distinct. The object initializer `RelatedVariable = var` must become `RelatedVariable = variable` so it still points at the looked-up instance. It must not bind to anything else.

Every use site has to move together. That covers `config.EmailBody` in the null check and the `.Text` read, the `trace.WriteTrace` call in the catch block, the `dataPairs == null` guard and the foreach, both `newPair.VariableName` uses in the lookup and in the error message, and the final `Add`. These are all locals, so nothing outside the file can depend on the names, and I don't expect anything else in the project to need changes.

The existing behaviour is what a test should hold. Round-tripping a config through `SetData` and then validation should give the same control values and the same `ContentFieldsMapping`. A mapping whose variable name is missing from the draft workflow should still return false and set `ErrorMapping.Text` with that name. Empty user data should still produce the no-data error. A successful compile with no shadowing warnings is the main guard for a change like this.